Two constants in the block manager stand in for numbers they have nothing to do with. The rows-per-level setting is also used as the playfield width, the score-popup row and the base for splitting scores into digits. The next-piece index is also used as the right border column and the vertical offset in the grid-to-world position. Tuning either setting would quietly break row clearing, the border, sprite placement or the score display. Each of those places should depend only on its own meaning, with no change to how the game plays or looks today.

Right now the grid setup fills column 0 and column NEXT_I of every row with border blocks. A comment admits NEXT_I happens to be 11 here. GetPosition subtracts NEXT_I from the row to get the vertical offset. In the line-clear code, CheckAn and CheckAn1 walk columns 1 to NUM_ROW_EARNED_NEXT_LEVEL to test, hide, destroy and shift cells, and the doc comment notes that this constant (10) "also equals the number of playfield columns". The score popup is placed with GetPosition(NUM_ROW_EARNED_NEXT_LEVEL, 5). ShowCurScore and the best-score routine split the value into digits by dividing by NUM_ROW_EARNED_NEXT_LEVEL and taking it as a modulus. The shift loop's upper bound is written as INIT_I - 2 + 1, with a comment working out that it comes to 19.

All of this works only because 10 and 11 line up by chance. NUM_ROW_EARNED_NEXT_LEVEL really means how many cleared rows raise curLevel. Its one honest use here is curLevel = numRowEarned / NUM_ROW_EARNED_NEXT_LEVEL. If someone sets it to 5 for a faster curve, the row test would look at only half the row, and the digit split would turn into base 5 indexing into scoreTextures. NEXT_I has the same problem: moving the next-piece slot would move the right wall and shift every rendered block vertically.

My fix is to write the real numbers at these sites: 10 for the column loops, the popup row and the decimal base, and 11 for the border column and the GetPosition row offset. I also simplify INIT_I - 2 + 1 to INIT_I - 1. INIT_I is the top playfield row, so that bound keeps its meaning; it only loses the odd arithmetic. I could add new constants for width and base, but the nearby setup loop already writes its bounds as literals (rows 1 to below 21, columns 1 to below 11). Plain numbers match that loop, and a decimal base is clear without a name. The comments that justified the coincidences go away. They now just state rows 1 to 20, columns 1 to 10, and base 10.

The level calculation stays on NUM_ROW_EARNED_NEXT_LEVEL, since that is the one place it belongs. The INIT_I row loops in CheckAn also stay as they are. Nothing should change at runtime: today NUM_ROW_EARNED_NEXT_LEVEL is 10 and NEXT_I is 11, which the comments being dropped confirm. So the outcome is the same and only the dependencies change. Before finishing I want to search the rest of the file for other uses of NEXT_I or NUM_ROW_EARNED_NEXT_LEVEL that are really about width or position, and leave the real next-piece and leveling uses alone.

There are edge cases to check. The shift loop still reads row i + 1 up to i = 19, so it reads row 20 at most and never moves border row 21. Row 20 still ends empty. The score still caps at 999 before splitting, so the first digit stays at most 9 and index bounds on scoreTextures are unchanged. The popup still sits at row 10, column 5.

A test should pin these values so a later tweak of the level constant cannot slip through. Changing NUM_ROW_EARNED_NEXT_LEVEL should change only curLevel. A full row across columns 1 to 10 should clear, and a row missing column 10 should not. After a clear, rows above should drop by one and row 20 should be empty. Column 11 should hold the border on every row. A score of 472 should show 4, 7, 2, and anything of 1000 or more should show 9, 9, 9. GetPosition should give the same coordinates whatever NEXT_I is set to.